Several forms in this add-on still wrap SAP Business One UI objects in explicit casts that do nothing, such as casting a grid to Grid or a column to Column. The code should read more simply, with these casts gone and behaviour unchanged.

In this method the sql-select column is fetched as an EditTextColumn. The fetch goes through `((Grid)(_i_sboGrid)).Columns.Item(...)`, using the key `_i_htGridMapping["S_CALLAZA_DOCE"]`. The cast to Grid is probably redundant, because `_i_sboGrid` is presumably already declared as a Grid. I still need to check that declaration before dropping the cast, since if the field were typed more loosely the shorter form would not compile. The outer cast to EditTextColumn must stay: `Columns.Item` returns a general GridColumn, and the link-type setup that follows needs the edit-text column type.

The same cleanup belongs in the other forms. There, Column, Matrix, ColumnTitle, Columns and Form casts around SboMatrix, TitleObject and Freeze are noise. The same goes for a redundant string cast on an option button's Caption and a throwaway `sIdent` local. None of this changes runtime behaviour, so no new test is needed. A build plus opening the affected forms should confirm that column visibility, captions and link arrows still behave as before.